The machine-crazy skill reduces the first gun's damage when it ends, even if its damage bonus was never granted. This matters because StopSkill also ends the skill, so stopping it early leaves the weapon permanently weaker than it started. Damage should only be taken back when the bonus was actually given.

Today OnSkillEnd checks only that the weapon manager has at least one gun, then subtracts the skill's damage bonus from guns[0].gun and turns off the fire effect. The bonus itself is added later, in the heal action timer, where gun.damage is raised by skillValue. StopSkill also calls OnSkillEnd, so a skill that ends before the timer has applied the bonus still subtracts it, and the gun loses damage it never gained. Calling stop more than once after a single application would also subtract twice.

I'll keep a per-routine boolean. It is set right where the damage is raised, and OnSkillEnd gates its take-back on it. It is cleared unconditionally at the end of OnSkillEnd, so the next cast starts clean and repeated ends are harmless. The fire-effect cleanup sits inside the same block, so it is also skipped when nothing was applied, which is probably fine because the effect swap happens alongside the bonus. A test should stop the skill before the timer fires and check that the damage is unchanged. It should also confirm that a normal run restores the original damage exactly once.